Person-type abbreviations (ИП, ЮЛ, ДЛ, ФЛ) are chosen by comparing TypePerson.Id against bare numbers 1–4. The same mapping is repeated in several domain classes. Readers cannot tell which id means which kind of person, and the copies can drift apart. The comparisons should state the person type by name.

Right now the property maps TypePerson.Id 4 to "ИП", 2 to "ЮЛ", 1 to "ДЛ" and 3 to "ФЛ". Any other id gives an empty string. The comment already warns that these ids must match the TypePerson records. The literals themselves say nothing about which record they mean. The ViolationTemplate class and the ArticleViolations-based property in another class copy the same mapping, and one of them says outright that the copies must change together. I'll replace each literal with a named member of Consts.TypePersonConsts: IndividualEntrepreneur, Juridical, Official and Physical. That keeps the meaning visible and gives all three call sites one source for the ids.

A bigger refactor, such as a single shared method that returns the abbreviation, would cut the duplication further. Here I only want the numbers named, so behaviour stays exactly as it is. The order of the checks stays the same, and so does the empty-string fallback. I still need to check that the constants' values are 4, 2, 1 and 3. I also need to check that their type compares cleanly with Id. A test should pin each id to its abbreviation and confirm that an unknown id still gives an empty string.